The scroll list works out the same scroll math in two places: once when jumping to a given item index, and again in the fitting step that snaps the list to the nearest cell after a drag. The cell spacing, the limit that keeps the list from running past its end, and the final position are each computed separately. If one copy changes, the jump and the snap can stop agreeing. Both should come from one shared definition on the list builder, with unchanged behaviour.

Right now ToIndexScroll picks the cell size and clip size by checking m_scrollView.movement. It clamps cell × index between 0 and the larger of 0 and (cell × m_cellList.Count − clip). It then offsets m_startPosition, subtracting on x for horizontal lists and adding on y for vertical ones. ScrollListBuilderFitting.Begin does the same steps against the builder's public listCellSize, clipSize, CellListFull and StartPosition. Apart from its 0.5 early return, the difference is that it rounds the current offset to a whole cell before clamping. So the builder should own three pieces: the cell length along the scroll axis, a clamp for a scroll amount, and the conversion from a scroll amount to a local position. Both callers then use these pieces.

I would expose them as public members on the builder rather than a static helper. They need the builder's own state. The fitting class already holds m_builder, so it can call them directly. Inside the builder I will switch to the movement property that the fitting code already uses. I should check that it just reads m_scrollView.movement.

One point to check: the clamp inside the builder counts m_cellList. The fitting code counted CellListFull. I am assuming these are the same list, but I need to confirm it, or the snap limit could change. The fitting code keeps its own signed offset calculation and its 0.5 early return.

A test should pin down three things. First, a jump to the last indices stops at the end limit. Second, when the list is shorter than the clip, the limit is 0. Third, the snap position matches the jump-to-index position for the same cell, on both axes.